There is no way to try out the shop's themed sale without changing the A/B test variables that drive it. Its theme, start date, end date and on/off state all come straight from those variables. Testers and developers want to turn a themed sale on or off, pick its theme and move its dates from within the running game, and then have the shop apply the result right away. The A/B values should stay the default whenever nothing has been set. It should also be possible to tell whether the discount sale alone is running, apart from the themed one.

Today the themed sale properties read the A/B variables directly. ThemedSaleTheme casts THEMED_SALES_THEME. The start and end dates parse the A/B date strings with the invariant culture. IsThemedSaleEnabled just compares the theme against Invalid. IsAnySaleActive folds the discount check, DateTime.Now before m_discount_sale_end_date, into one expression together with IsThemedSaleActive. Nothing here can be overridden at runtime, so forcing a sale means editing A/B data.

I'll add nullable fields for the theme, start date and end date. Each getter returns its override if one is set and otherwise falls back to the A/B value. That keeps production behaviour unchanged while nothing is set, and it's simpler than writing fake values into the A/B variables themselves.

IsThemedSaleEnabled gets a setter. Turning it off stores Invalid as an override. Turning it on takes the A/B theme but never less than 1, because the A/B theme may itself be Invalid (probably 0) and enabling must yield a real theme.

I'll also add ThemedSaleShopType, a second read/write name for the theme. Its getter just returns ThemedSaleTheme. I'll pull IsDiscountSaleActive out on its own and have IsAnySaleActive combine it with IsThemedSaleActive, so that logic stays the same.

Changing these values does nothing visible until the sales are reprocessed. So I'll add a method that calls IAPManager's process_sales. Whether process_sales actually reads these properties, rather than the A/B variables, still needs a look.

The overrides live only in memory. They reset on restart, and once disabled, the sale stays Invalid until the theme is set again; I accept both for a testing aid.

Tests should cover several things:
- Each property falls back to the A/B value when no override is set.
- An override takes precedence when one is set.
- Enabling while the A/B theme is Invalid gives theme 1.
- Disabling makes IsThemedSaleEnabled false.
- IsAnySaleActive gives the same result as before for the discount sale.